Pasting copied features into a layer is all-or-nothing today: every feature on the shared clipboard is added as is, the clipboard is always emptied, and the caller never learns where the new features landed. Editors for dependent layers need to paste only some copied features, adjust them first, keep the clipboard for other layers, and follow up on the new features. They also need to confirm or narrow a deletion before it happens, and to roll back an abandoned edit so it does not linger as a redo step. Plain pasting and deleting must keep working as now.

Right now the paste routine takes every entry in SharedData.CopiedFeatures, wraps it in one AddFeatureRange operation, pushes it with ExecutePushUndo, and then clears the clipboard. It takes no arguments and returns nothing, so a derived editor that wants only some clipboard features, or wants to turn them into something else first, has to copy this logic. A derived editor that wants to set attributes on the new rows afterwards has no way to find them.

I am going to move the body into a protected function that the existing paste calls with no filter and with clearing turned on, so plain paste stays as it is. The function takes an optional include predicate, an optional convert function, and an optional afterAdd callback. It hands back the features it used through a ByRef parameter and returns their FIDs. I get the FIDs by reading ActiveLayer.FeatureCount before the operation and counting up from there. That only works if AddFeatureRange appends in list order, and I still need to check that. An empty list returns early with an empty FID list, as before. It leaves the clipboard untouched, and pastedFeatures comes back empty rather than Nothing. afterAdd runs after the operation is pushed. Anything it changes is probably not covered by that undo entry, so callers should know this.

Deletion needs a hook that can say no. OnUserTryDelete already exists, but it is a Sub, and it runs after the selection is cleared, so it cannot cancel anything. I am adding an overridable ConfirmDeletion that takes the DeleteFeatures operation ByRef, so a derived editor can also swap in a narrower operation. The base version returns True. I call it at all three sites before the selection is cleared: deleting the selected features with no active feature, deleting a feature whose points are all selected, and DeleteFeature(fID). If it says no, those paths return False or return early, so the selection and the features stay as they were. In the all-points case the active feature is already closed before the question is asked, so a declined deletion still leaves it closed. I should keep that in mind when testing.

For rolling back, ClearUndoRedoStack is too blunt because it throws away the whole history. TryUndoWithoutRedo instead notes the size of the redo stack, calls TryUndo, pops whatever that call added, and sets _editorToolBar.CanRedo from what is left. If nothing can be undone it returns False and leaves everything alone. Redo entries that were there before the call are kept.

CloseActiveFeature also needs to go from Private to Friend. That lets other code in the assembly end an edit in progress before it changes the layer from outside, probably the live point-editing dialog. Its guard on _canCloseActiveFeature stays as it is.

Tests should check the following. The returned FIDs point at the pasted features in the same order as pastedFeatures. include and convert are honoured. The clipboard survives when clearClipboard is False. A single undo removes the whole pasted batch. The existing paste behaves exactly as before. Declining ConfirmDeletion leaves the features and the selection untouched, and replacing the operation deletes only the narrowed set. TryUndoWithoutRedo keeps older redo entries and sets CanRedo to match, and returns False when there is nothing to undo.